The RPC connection factory takes an optional pipe name that only the crypto service tests ever set. Production always uses the service's one fixed pipe, so this parameter is a test-only seam in library code, and the tests never check the name that client and server really share. Please drop the configurable pipe name so the factory always uses its fixed pipe, and have the crypto service tests connect through that same name. While there, tidy the tests: fold the restart check into the stop/start test, give the signer-check test a name that says what it does, and keep one malformed-request case.

Today RpcConnectionFactory stores a pipeName field that it gets from an optional constructor argument defaulting to the PipeName constant. Both AcceptConnection and OpenConnection pass that field to the NamedPipeService. Only the test fixture supplies its own value, a "DuoCryptoServiceTest-" prefix plus a short random suffix, and it passes that to both the client factory and the server factory. The helper PipeAnswers and the malformed-request test read service.PipeName for the same reason. So the only thing the parameter does is move the tests off the name production listens on.

I want the factory to have one job: accept and open connections on RpcConnectionFactory.PipeName. I'll remove the parameter and the field, and have both methods use the constant directly. Keeping the parameter and only changing the fixture to pass the constant would leave the seam in library code. Dropping it means nothing can set the name, and the tests then run against exactly the name the real service and client share. This fits with the other tidying in the same area, where the virtual modifiers on the pipe stream factory methods and the response timeout in RpcClientService also go away.

In the fixture I'll delete the PipeName field and build both RpcConnectionFactory instances with just the named pipe service and the serializer. PipeAnswers will open its client stream on RpcConnectionFactory.PipeName, and the malformed-request test will connect to the same constant. One thing to keep in mind is that every fixture now binds the same pipe. If two fixtures run at the same time, or a real service is running on the machine, they would collide. So the tests that use this fixture probably need to stay in one collection and not run in parallel. I'll check how the test collections are set up before I rely on that.

The tests also need some tidying. Restart_ReadsKeysBackFromFolder repeats what the stop/start test already does: stop, start again, ask for the computer key. I'll move its signing step into that test and rename it StopAndRestart_ServePipeOnlyWhileRunningAndReadKeysBackFromFolder. After the restart, that test then checks both that the computer key comes back and that SignPayload gives a user signature that Verifies against the stored UserKey. That signature check is the real evidence that the keys came back from KeysFolder and were not just kept in memory.

UntrustedClient_IsRefusedAndServerGoesOn has a misleading name. The fixture hands the FirstCheckFails verifier to the server's own named pipe service, so the failure is on the server side, not in a client. I'll rename it ServerWhoseOwnSignerCheckFails_RefusesTheCallAndGoesOn and leave its body alone. The malformed-request theory becomes a single fact that sends "this is not json" followed by a newline. It still asserts that the answer line contains an error field, and that GetComputerKey still works afterwards, which shows the server carries on serving.

The tests should pin down four things. The pipe answers only while the service runs. After a restart, both the computer key and a verifiable user signature come back from the key folder. A server whose own signer check fails refuses the call and keeps serving. A line that is not JSON gets an error answer without stopping the server. All of these now go through the production pipe name, so they also confirm that client and server agree on it.